In the ADIF helper that splits a state and an ARRL section into the standard tags and our own tags, the local holding the exported state is named `state`. That name is easy to confuse with the incoming state value, and probably clashes with another name in scope. It should be named as the output value, with export behaviour unchanged.

The method first decides whether a value belongs in the state or the section. It then computes the exported state. An empty input gives empty. A DXCC for which `AdifEnums.KnowsSubdivisions` is false passes the value through unchecked. Otherwise the value goes through `ExportSubdivision` if `IsSubdivision` accepts it, and is dropped if not. The result carries that state and `sect`. It also carries our own state tag, filled with `s` only when the standard state came out empty, and our own section tag, filled with `a` only when `sect` is empty. The local called `state` is the output, not the input. I rename it `outState` so the two cannot be confused, and so it probably does not collide with any other `state` in scope.

This is a pure rename. I change the declaration and both uses in the return. Then I check that nothing else later in the method still refers to `state`. The logic stays exactly as it is.

A test should pin down the behaviour as it stands. The `AdifEnums` currently in place is a stub whose `KnowsSubdivisions` returns false, so any non-empty state lands in the standard field and our own state tag stays empty. An empty state leaves both empty. The section split is unaffected.